The weather page never appears. The menus list view 1170 only while its card exists, and nothing in the program ever creates that card, so users cannot reach current conditions for their city. Build the card whenever the renderer is set up, using the [Weather] Code and Metric settings and the icons in MEDIA\WEATHER. Let the service address be configured as well.

At the moment the renderer setup in MainForm disposes the old CommandHub.c and creates a fresh MediaEngine. It then loads the theme and glyph sheets and resets AppState.jj so the background loads again. CommandHub.k is typed WeatherCard, and nothing ever assigns it, which is why the page stays hidden. The WeatherOverlay class that exists is written against a different set of names: GraphicsContext, ImageView, TextDrawer and PathUtil, with their own single-letter members. Rewriting it means touching a lot of logic. Adding thin adapters is cheaper, so MediaEngine loses sealed and GraphicsContext derives from it, and setup builds a GraphicsContext in its place.

At the end of setup, after AppState.jj is reset, I release the old card's icon texture with CommandHub.k?.ReleaseIcon() and create a new WeatherOverlay. Its icon is a texture tied to the device, so the card has to be remade on every restart. The null check covers the first run. Code defaults to London and Metric to True. Tests should confirm that the card exists after setup, that a restart frees the previous icon, and that the menus then list view 1170.